The parsed-input local in the range check is called `input_`. That name is hard to tell apart from `input`, the raw text it is parsed from. I want it renamed so the two are easy to distinguish when reading the range and prefix-growth logic. The behaviour should stay exactly as it is.

Inside the try block, the text `input` is parsed with Int32.Parse into a local named `input_`. That local is then used in three places. It goes to IsInRange with min and max. It seeds the low and high bounds of the loop that checks whether a short number can still grow into the range. It appears in the loop's non-negative guard. Because the name differs from `input` only by a trailing underscore, it is easy to misread which value each use refers to. I'm renaming it to `number` because that says it is the parsed integer and not the text.

This is a pure rename inside one scope. No comparison, bound or catch clause changes. I still need to check that `number` doesn't clash with another identifier in the enclosing method. Existing tests for range acceptance and the "1" on the way to "15" case should pass unchanged. No new test is needed.